The battle's marketplace buttons cannot be switched off. The battle intro and the tutorial need to disable single items while they teach others. A disabled button should look locked, with the locked frame and price tag, even if the player owns the item, and dropping it should not count. The battle input also has to ask a button for its item, its radius, the available resource, its price offset and whether funds suffice, and has to buy through it. When the battle's count of an item is used up, its button should leave the strip the same way other placed items' buttons do.

Today a MarketplaceItem knows whether it is unlocked and available, but it has no notion of being switched off. The private H only keeps an unlocked item's price label at GetHighlightValue, which its own comment says ResetVisuals already does. The class reaches the strip through positional accessors: GetHighlightValue casts BattleGUI.get_A() to Marketplace and calls get_A() on it, the Update path walks marketplace.get_A() and adds to marketplace.get_B(), and the level check reads Order on the placed object's MJ.

The Marketplace partial now gives those pieces names. IsOpen is true when the transition has left its start. Items holds the buttons. Released collects the buttons that leave the strip this frame, and Update removes them. The positional get_A() now returns the stock of EMarketplaceItem values instead, so iterating it as MarketplaceItem would be wrong. I need to switch to IsOpen, Items and Released. The level check moves from Order to get_E(). I still need to confirm that MJ's get_E is the same ordering value before I rely on it.

For switching items off, I add an enabled field that defaults to true, so every existing button behaves as before, and an Enabled property. H becomes public and does the actual display. A button counts as shown only when it is unlocked and enabled. Shown buttons put unlockedFrame on rootGroup and badge on priceGroup. All others get lockedFrame and lockedBadge. SetItem already picks those four for the item. The setter does not redraw, so callers change Enabled or IsUnlocked and then call Refresh. Dropping the old label upkeep from H should be harmless, because ResetVisuals sets the same value. I still have to check that nothing else called H expecting the label update.

The battle input and CG call buttons by short names, so I add thin wrappers instead of renaming the real methods. get_B returns radius. B() returns GetAvailableResource. B(Vector2) calls Purchase. C returns GetPriceOffset. F returns CheckFunds. D refreshes the display when the battle's count drops but is not used up. E returns enabled && isAvailable, so a disabled item's drop never counts, even when it is available. The item itself is exposed as property A. A method named get_A would clash with that property's accessor, so the get_A the callers use lives as an extension in a small MarketplaceItemCalls class that simply returns A.

When the count is used up, Discard sets pendingRemoval and mode from the same EW.A(33961) and EW.A(33965) values that Update gives the other buttons of a placed item. This keeps the two removal paths identical. Whoever calls Discard, probably the battle, still has to make sure the button ends up in Released so that Update takes it out of Items. Discard itself does not add it there.

A test should pin down several things. An unlocked but disabled button shows the locked frame and locked badge, and it returns to the unlocked pair after re-enabling and Refresh. A locked button stays locked whatever Enabled says. E is false whenever enabled is false, even for an available item. Discard leaves the same pendingRemoval and mode as the Update path. GetHighlightValue gives the fixed value while IsOpen is false, and the loop over Items still flags the other buttons with the same item.